ClipDetail carries a couple of awkward idioms. It splits the subtitle string using a one-character string indexed down to a char, and it casts ClipState values to int just to compare them. The intent of both should read plainly, and behaviour must stay exactly the same.

In the setup code, the subtitle text gets "% %9999" appended as a sentinel. It is then split on "%"[0], which indexes a one-character string to get the char '%'. That is just a roundabout way to write the char literal '%'. Split with a single char gives the same array, so I can write '%' directly without changing the segments or the trailing sentinel entry.

IsVideoLoaded casts currentState and ClipState.Loaded to int before comparing them. C# already supports relational operators on enum values of the same type, using their underlying values. So comparing the enums directly gives the same result and still depends on the ClipState declaration order, as the comment says. I'm leaving the comment in place. Nothing else needs to change. A quick check is enough: split a sample subtitle string and confirm the array matches, and confirm each ClipState value below Loaded returns false while Loaded and later return true.